When a channel build's payment fails at the pay-result step, the player should see the game's own "platform service failed" tip in the message box. Today the channel test never checks this: it runs against an empty data folder, so the tip's view and texts are absent. The test should confirm that the failed payment shows that tip, using the data the game ships with.

The channel test currently makes an empty temporary folder, writes only a supersdk.txt with SSDK_CHANNEL_ID=AND0001 and an account, points Reset.To at it, and then drives login and PlatformSDK.Instance.Pay before running one frame. It asserts only that Pay returns true. Nothing checks what the player sees when the payment fails at its result step. With no shipped data in the folder, there is probably no PopMsgBox view or language text to load, so a real check of the tip could not pass in that setup.

I want the test folder to hold the real shipped data. That way the message box and LanguageManager texts are the ones the game uses, not made-up fixtures. To find it, I walk up from the test's base directory until a "002_CysaVel/data" folder exists. Then I copy every file under it into the temp folder, keeping subfolders, and write the channel config on top. The assertion compares the PopMsgBox's m_Content.text with LanguageManager.Instance.GetText_Net("netSdkIsBad") rather than a literal string, so it tracks the shipped text. One edge case: the upward walk has no stop, so if the data folder is missing it fails on a null parent.